The file-saving code in the file system layer is harder to read than it should be. Both save methods copy the sync root into a local variable just to lock on it. In the unique-naming and long-path logic, the local names hide what the values are: the wildcard string used to find existing numbered variants is called a temp name, and the count of characters to cut from the base name is called a filename length. I want these methods to say plainly what they lock on and what each value is, with no change in behaviour.

Both save paths in this class begin by assigning `this.syncRoot` to a local `lockObject` and later `lock (lockObject)`. The local is never used for anything else, so it adds nothing and makes a reader wonder whether a different object is meant. Locking on `this.syncRoot` directly is probably equivalent, because the same reference is taken. That holds only if nothing reassigns `syncRoot` between the assignment and the lock, where the code only does null and initialization checks and may throw. I still want to confirm that `syncRoot` is set once and never reassigned.

Inside the locked block, the string built from the name without its extension, plus "*", plus the extension (so "report.pdf" becomes "report*.pdf") is stored as `workTempName`. It is really the search pattern passed to `Directory.GetFiles`, so `searchPattern` fits. In the long-path branch, which runs when the combined path is at least `MAX_PATH`, the value `filePath_New.Length - MAX_PATH + 1` is named `newFilenameLength`. It is not a length. It is how many characters are cut from the end of the base name, so `charsToRemove` says that and matches the nearby comment. I leave the arithmetic and the `>=` comparison exactly as they are. The odd mix, where the base name comes from `tempFilePath` and the extension from `fileName`, also stays as it is. That belongs to a separate discussion, not to a rename.

I am doing the same kind of cleanup in a few other files, with clearer local names for the archive folder line, the combined address list, the skipped group pages, and the MAPI utils instance. None of them change logic, and each rename is local, so no callers need to change. The existing tests should cover unique naming when numbered variants already exist, and cutting exactly `length - MAX_PATH + 1` characters when the path reaches `MAX_PATH`. They should give the same results as before.